Abilities whose data has no filter configured crash when checked. CheckAny dereferences abilityData.Filter unconditionally, so a null filter throws instead of meaning "no restriction". Designers should be able to leave the filter out of an ability so that it triggers for any card, without an exception being thrown during ability evaluation.

CheckAny reads abilityData.Filter in three places. It passes the filter to CardMatchesFilter, it reads Filter.ExcludeSelf to reject the source card triggering itself, and it reads Filter.LastLocationType and compares it against TriggerCard.PreviousLocation. None of these checks whether Filter is null. An ability defined without a filter probably hits a NullReferenceException on the ExcludeSelf or LastLocationType access, and possibly earlier inside CardMatchesFilter, depending on how that method handles null. I'd rather not depend on that.

The fix is to treat a missing filter as no restriction. I'll add a null guard in front of each of the three filter-based conditions, so each check is simply skipped when there is no filter. I could return early, but the method probably has more checks after these that have nothing to do with the filter, and an early return would skip those too. Returning false would go against what the task asks for. One edge case follows from this: with no filter, the source card can trigger its own ability, because ExcludeSelf is not applied. Tests should cover an ability with a null filter. It should fire for any trigger card, for any previous location, and for the source card itself. The existing behaviour with a filter should stay as it is.